The elevation formatting and the elevation setter are hard to read. They are full of redundant casts: float values widened to double before comparing, and explicit uint casts on the mask constants. The "hPa" unit also sits in a throwaway local. I want this code tidied so its intent is obvious, with exactly the same results: the same formatted text, the same range check and the same packed bits in flags.

The friendly-elevation helper stores "hPa" in a local, str2, that is used only once. Inlining it as part of the " hPa)" literal gives identical output and drops an unclear name. In the Elevation setter, NaN sets the ELEVATION_NAN bits. A value outside -200 to 24000 throws ArgumentOutOfRangeException. Any other value is offset by 200, scaled by 10, rounded, shifted left by 10 and merged into flags. Several steps carry casts that change nothing. Widening a float to double keeps its exact value, so comparing value against -200f and 24000f directly has the same bounds as the double comparison. Passing value * 10f to Math.Round widens it implicitly, just as the explicit (double) cast did, so the rounding is unchanged.

I keep the (uint) cast on packedElevation because it is an int. I drop the casts on ELEVATION_MASK and ELEVATION_NAN. That only compiles if those constants are already uint, which is probably the case, but I need to confirm their declarations, because an int mask would break the complement. I keep the shape of the code as it is and don't restructure the bit packing. A test should pin down the unchanged behaviour. It should cover exactly -200 and 24000 being accepted, values just outside them throwing, NaN round-tripping, a fractional elevation packing to the same flags as before, and the formatted string still ending in " hPa)".